The unfold processing project no longer builds against the current settings library, line-type definitions and CAD libraries. Calls to read settings, the folding-line color lookup and the DWG version used when writing files now fail to compile, and some `using` directives point at namespaces that are gone or ambiguous. I want the project to compile again with no change in behaviour. While fixing this, the border rectangle drawn around a model should not crash when the model has no bounding box. The separate four-view export should also apply only when its file really differs from the normal output file.

The main class reads every configuration value through `PROFIRSTSettings.GetPROFIRSTSetting(...)` or `IxreZa.IxreZa.DefaultSettings.GetPROFIRSTSetting(...)`. These calls cover the layer-save flag, the number of dimension decimals, the default font name and its bold, italic and underline flags, the fold marking and symbol sizes, and the radius-dimension limits `IndCotRSup` and `RCotMin`. The settings accessor is now named `GetGALVALIASetting`, so each of these calls needs the new name. The section names, keys and defaults stay the same. Nothing else about how the values are parsed changes; `CustomConverters.StringToDouble` and the `Replace(',', '.')` handling remain as they are.

The folding-line collection compares each line's color with `LineTypesManager.GetColor(eLineType.FoldingLine)`. That enum member is now called `eLineType.PLIAGE`, so the lookup must use that name. The check still requires `LineTypeName == null`, so only plain lines of that color count as folds. The imports also need cleanup. Several of them reference namespaces that are unused here or probably no longer resolve: `System.IO.Compression`, `UnfoldFileProcessing.Wireframe`, `devDept`, the `Debug` alias, `UnfoldFileProcessing.FileIO` and `UnfoldFileProcessing.Texts`, so I drop them. I add an explicit `LineType = devDept.Eyeshot.LineType` alias so the bare name resolves to the Eyeshot type. That bare name is probably ambiguous with another imported type, but I still need to confirm which one. The other files that change with this one need the same treatment. The DXF/DWG writer switches `DwgVersion.AC1021` to `DwgVersion.vAC21`, some stale `using` directives go, and the design-surface extension gains an empty `UndoEngineExt` class that the interface already refers to.

Two fixes in this file change behaviour. The first is in the border rectangle routine. `down_left` and `up_right` are built from `min.X`, `max.Y`, `max.X` and `min.Y` before the `max != null && min != null` guard runs. When `Environment.EvaluateBoundingBox` leaves them null, for example on an empty entity list, the code throws before the guard can skip the rectangle. Moving the two corner points inside the guarded block fixes the crash without any extra check. The same guard also skips degenerate boxes whose diagonal is within `tolerance`, which is what we want.

The second fix is in the four-view export. Both the pre-insert save and the choice of `ExportFile` compare `OutputFileName4V` with `fileName`. The comment next to it says the plain unfold is written to `OutputFileName` first when there is a separate four-view output. `fileName` is probably the input or some other path, so the comparison does not test what the comment describes. It should compare against `OutputFileName`. Then the early save and the redirect of the final export to `OutputFileName4V` only happen when that file is both set and different from the normal output.

I considered keeping a forwarding `GetPROFIRSTSetting` in the settings library so this file would stay untouched. But the rename seems deliberate, and a second name for the same lookup would only spread confusion, so I update the call sites. I leave the stale "MatchPFLayer" wording in the comments alone, because it still describes the flag.

For testing, the first requirement is that the solution builds. Beyond that, a test should run the rectangle routine on a model with no entities and confirm it returns without adding lines. Another should run the export with `OutputFileName4V` null, with it equal to `OutputFileName`, and with it different, checking which files get written. A third should check that lines with the fold color and no line type end up in `foldingLines`. It is also worth checking that a DWG and a DXF are still written with the expected version.